Now that the byte-order enum treats Indifferent as the same value as LittleEndian, the comments in the endian read helpers are out of date. They still say that every order other than Indifferent gets reversed, which suggests LittleEndian input would be flipped. The comments should say accurately which orders get reversed, so that readers aren't misled about how LittleEndian data is read.

Right now ReadBytes hands an Indifferent request straight to reader.ReadBytes. Any other order falls into a loop that fills the array from the last slot back with ReadByte, which reverses the bytes and throws at end of stream. ReadInt32 works the same way: Indifferent goes to reader.ReadInt32, and everything else calls ReadBytes with ByteOrder.BigEndian and passes the result to BitConverter. The comments describe this as "any order other than Indifferent" being reversed. Because Indifferent now equals LittleEndian, the equality check already sends LittleEndian down the plain path, so only BigEndian ever reaches the reversing code. The code is fine; only the comments are wrong.

I could add an explicit BigEndian branch or a switch, but the existing == test already covers both names because they share one value. Changing the logic would add risk for no gain, so I'll only reword the two comments. I'll keep the worked example (on a little-endian machine, stream bytes 00 00 01 02 give 258) and the note about ReadByte throwing. A test should check that LittleEndian and Indifferent give the same result and that BigEndian decodes 00 00 01 02 to 258.